The hero evolution stage visual code is hard to follow. Several local variables carry meaningless or misleading names: one called `gameObject` hides the component's own `gameObject` property in two places, and others are called `num`, `dictionary`, `index2`, `from` and `z`. One method stores zero in a temporary just to return it. Readers have to trace each variable to see what it holds, and the shadowed `gameObject` invites mistakes in future edits. I want the names to say what the values are and the needless temporaries gone, with behaviour exactly as it is today.

This class is a component, probably a MonoBehaviour, since the static factory calls `AddComponent<HeroEvolutionStageVisual>()` when the prefab lacks one. It does several small jobs. The factory instantiates the visual prefab at the parent's position or the origin, parents it, and zeroes its local position. `Init` builds the animator state table once, with an Idle state and an Attack state whose optional names run from "Attack_1" to "Attack_N" when `attackAnimationCount` is above 1. Another method spawns a local attack effect and can rotate it toward the enemy. The sound method plays an attack clip at a clamped index. None of this is broken. The problem is only how it reads.

The worst naming is the local called `gameObject` in the factory and in the effect-spawning method. Inside a component, that name shadows the inherited `gameObject` property. Anyone who later adds a line expecting `this.gameObject` would silently get the spawned object instead, or the other way round. I will rename these to `visualObject` and `effectObject`, which also says which object each one is. In `Init` the table becomes `states`. In the rotation code `from` and `z` become `toEnemy` and `angle`, which describe a direction vector and a rotation in degrees. In the sound method `index2` becomes `clampedIndex`, so the name itself says why it exists next to `index`.

I could keep a local copy of the attack count under a better name. Instead I will read `attackAnimationCount` directly in the condition, the array size and the loop bound. Nothing in that block writes to the field, so every read sees the same value and the copy adds nothing. In the method that ends with `int num = 0; return num;`, both branches already return 0, so returning the literal is equivalent. I leave the early return and the surrounding structure alone so the method keeps its current shape for whoever fills it in later.

The edge cases are the ones the comments already describe, and I need them to hold unchanged. A count of 0 or 1 leaves `optionalAnimatorStateNames` null, so only "Attack_1" plays. A count of 3 produces "Attack_1" through "Attack_3". The table is still built only when `animatorStates` is null, so later changes to the count are still ignored. A parent of null still places the object at `Vector3.zero`. The sound index is still clamped to the range 0 to `sfxAttack.Length - 1`, and the effect rotation is still `Vector2.Angle(Vector2.up, …)` applied around z.

Nothing outside this class should need to change, because every renamed identifier is a local variable and no public member, field or signature moves. The comments that explain behaviour stay as they are, since they still describe the code accurately.

Because the intent is zero behaviour change, tests should pin down the observable results rather than the names. Calling `Init` with counts of 0, 1 and 3 should give a null optional list, a null optional list, and the three names in order. A second `Init` after changing the count should keep the original table. The sound method should pick the last clip for a too-large index and the first for a negative one. If it is practical in the test setup, the spawned effect's z rotation should match the angle between up and the vector to the enemy.